The fatality achievement should count exactly once in an online match, even when the opponent's game finishes the match first and leaves the room while this game still shows the fatality. This needs a regression test that uses the same online-search setup the existing online tests already use.

Today the steps that bring a returning player to the online search live inside one test class's constructor. That constructor points the game at the relay port through GAME_PHOTON_PORT, sets PVE_BATTLES_COUNT to 2 and seeds Random. It starts the game, waits up to 500 short rounds for PhotonNetworkManager to report LoggedIn, taps Play, OnlinePvP and Select, and then checks that "Estimated waiting time" is on screen. The new fatality test needs exactly this sequence, so I move it into Sandbox as a static helper that takes the port and returns the game. The constructor then just calls it. The server stays with the caller, because one test keeps it in a field and the other disposes it with using. Copying the block would let the two copies drift apart.

The bug probably comes from the game mode still changing side after the match has finished. I guard that transition so it only happens when the state machine is not in the finish state. The test should drive real hits until the fatality counts. It should then let Bob's game wait long enough to end the match and leave, and assert that the count is still 1.